The audio playlist and the other playlist class both handle their timer ticks in a method called TimerSlideShow_Tick, although neither of them is a slideshow. The name misleads anyone reading or debugging the playback code. Each tick handler should be named after the playlist timer it serves.

In AudioPlaylist, the constructor creates TimerPlaylist and hooks its Tick event to a private method named TimerSlideShow_Tick. In the other playlist class, timerPlaylist is hooked up the same way to a method of the same name. That method stops timerPlaylist and advances index. In both classes the handler only deals with playlist timing. The slideshow name is unclear and probably just copied from elsewhere. I'll rename both handlers to TimerPlaylist_Tick so they match the field and property they serve.

The handlers are private, so nothing outside these classes can call them directly. The only other references I know of are the two subscriptions, and each must be updated along with its method or the build breaks. It's still worth searching the project for any remaining mentions of TimerSlideShow_Tick. The method bodies stay the same, and so does tick behaviour, including stopping the timer while the next interval is computed. The only check needed is that the code compiles and playback advances as before.